CoverHeaderAndFooter writes its intermediate output to a fixed "tempFile.pdf" in the source file's folder. If two calls run at the same time on files in the same folder, they overwrite or delete each other's temporary output. Concurrent calls should work independently and not corrupt each other's results.

Right now CoverHeaderAndFooter builds tempFile from the parent directory of path plus the constant name "tempFile.pdf". It deletes any file already there, stamps the bands into it, and then uses it to replace the source. The existing comment already admits the flaw: two concurrent calls in one folder share that single path. One call can delete the other's half-written output, or move the wrong result over its own source. I'm keeping the temp file beside the source rather than moving it to Path.GetTempPath, because the replace step probably relies on both files being on the same volume.

Adding a Guid.NewGuid() "N" suffix makes each call's name unique. I'll keep the File.Exists/Delete check, even though it should almost never fire now, and drop the collision note from the cleanup comment. One catch is that a failed run now leaves a uniquely named leftover that no later call will clean up. The later cleanup path still needs a look to make sure it deletes tempFile on error. A test should run two parallel calls on different PDFs in one directory and check that both come out stamped and that no temp files are left behind.